While parsing battle data from JSON, the loops that build the player and enemy actor lists name each new actor `battle`. In a method that also builds `battleData`, that name is confusing. The locals should have names that say what they hold. Parsing behaviour must not change.

In the BattleData parsing method, two loops walk the "player" and "enemys" JSON arrays. Each loop creates a BattleActor with BattleActor.createByJson and appends it to battleData.player or battleData.enemys. Both loops call the local variable `battle`. In the same method, `battleData` and `battleDataJsonData` refer to the whole battle, so `battle` reads as if it were that object and not a single actor. I'll rename it to `battleActor` in both loops so it matches its type and the list it goes into.

This is a local rename only. Each variable stays scoped to its own loop body, so the two can share a name without conflict. The calls, the list construction and the order of additions stay the same. The same cleanup is going into other battle classes for unclear locals. No new test is needed. If existing parsing tests exist, they should still show that the player and enemy lists come out with the same counts and order as before.